The client-side handlers for quests, market items, pets and items all cast the incoming server object to a dictionary, store it in a throwaway local named `_infos`, and then pass it to a constructor. That extra variable adds noise and repeats the same two-line pattern everywhere. The handlers should read more simply, with behaviour left exactly as it is.

In the quest handler file, the list-loading loop, onUpdateQuest and the replace-quest path each cast an object to Dictionary<string, Object>, assign it to `_infos`, and then build a TQuestInfo from it. `_infos` is used only once, right away, so it carries no meaning. I'll inline the cast into the TQuestInfo constructor argument. The cast, its possible InvalidCastException on bad input, and the order of evaluation all stay the same. So do the ContainsKey checks, the Remove/Add sequence, and the "OnReplaceQuest" event that follow.

I'm leaving the casts themselves alone, and I won't add a helper to wrap the cast, since that would be more than a tidy-up. The same pattern shows up in MarketSystem (TMarketItemInfos), PetManager (TPetInfos) and ItemManager (TItemInfos, itemGetInfo), so I'll change those the same way to keep things consistent. No new tests are needed. Existing behaviour should be covered by making sure each handler still fills its dictionary and fires its events when given the same input.